The tests that load Units.Cfg from beside the application build a path into a folder named "014_BrivelinCyApp", but the application's folder is now named "Brivelin.CyApp". These tests no longer find the lengths and plain-number descriptions they rely on. They should read Units.Cfg from the application's current folder again.

Several tests build a path to the application's Units.Cfg by going two levels up from AppDomain.CurrentDomain.BaseDirectory and then into "014_BrivelinCyApp". They pass that path to CyConfig and call Unit.ReadDescriptions on it, because the runner's own folder has no Units.Cfg. The Graphics2D test here does this for UnitType.Length. Others do the same: the plan-composition margins, the walls test for UnitType.Common, and the CyApp check that the length units stand where the editors look for them. All of these depend on the old folder name. With the application now in "Brivelin.CyApp", that path points at a folder that probably no longer exists, so the descriptions never load.

I'm keeping the literal relative path and only swapping the folder name in every copy. The structure stays the same: two ".." steps, then the folder, then "Units.Cfg". Folding it into a shared helper would be tidier, but it widens the change. I should search the whole test tree for any remaining "014_BrivelinCyApp" so no copy is missed. The existing CyApp test already shows that lengths read from that file at UDR.Cm, so it also serves as the check that the new path resolves.